The receipt line type has one-letter public fields: B, D, T, A, K. Its constructor parameters are single letters too. The ESC/POS printing code that reads them (l.B, l.D, l.K and so on) is almost impossible to follow without jumping back to the class each time. The local in the Win32 error helper has the same problem. I want these to carry descriptive Turkish names that match the rest of the codebase, for bold, double height, text, alignment and line kind. The printed bytes and the preview behaviour must not change. The goal is that the next person can change the print path without decoding letters.

Right now FisSatir exposes B, D, T, A and K as public fields, and its two constructors take t, b, d, a and k. The byte builder uses them directly. D halves the usable width and sets character size 0x11 with GS !. A selects the ESC a alignment ("c" gives 1, "r" gives 2, anything else gives 0). B, or a kind of "inv", turns on ESC E emphasis. K drives the switch over "hr", "hr2", "sp", "inv", "bar" and the default case. T is the text that gets padded, barcoded or written. The constructor comments call K the "extra field", but it is really the line kind. Anyone reading `l.K == "inv"` has to go back to the class to know what it means. In Hata, the local `k` holds the last Win32 error code, and it shares that letter with the unrelated field.

I'm doing a straight rename rather than wrapping the fields in properties or changing the "l"/"c"/"r" and kind strings to enums. Enums would spread into every place that builds these lines, and that is a larger change than readability needs. The new names are Kalin (bold), CiftBoy (double height), Yazi (text), Hiza (alignment) and Tur (kind). The constructor parameters get matching names, and the local in Hata becomes hataKodu.

The renamed fields are public, so every other place that builds or reads FisSatir has to be updated: preview rendering, receipt composition, and anything that serializes these objects. I still need to search for `.B`, `.T`, `.K` and the rest on FisSatir instances. The short names make text search noisy, so I'll rely on the compiler to flag what I miss. If anything serializes the fields by name, the stored or exchanged shape changes, and that needs a look too. The null handling must stay exactly as it is: null text and null kind become "", and a null or empty alignment falls back to "l".

Tests should pin the ESC/POS output byte for byte on a fixed set of lines. That set should cover bold, double height with the halved width, each alignment code, the "inv" padding and emphasis, the "bar" CODE128 payload with non-ASCII characters replaced by '?', and the "hr" and "hr2" rules. The output must be identical before and after the rename. A small constructor test should also check the null-text, null-kind and empty-alignment defaults.